The MySQL `v0` migration is split across several partial files, and each file overrides `Up` and `Down`, so the project won't build. I want `v0` to compile as one migration that still creates and drops every table these parts describe, without losing their schema.

Right now this file declares `protected override Up` and `Down` on the partial class `v0`. Other partial files of `v0` declare the same overrides, and C# rejects a member defined twice across partials. The MSSQL `DropAppDataTables` and PostgreSQL `InitialSchema` partials have the same clash. I'm keeping each file's body but making it a private method with a unique suffix, `Up_110` and `Down_110` here, so exactly one place can own the real overrides and call every piece. Merging all the files into one would work too, but it means much more churn and risks scrambling the dependency comments.

Order is the edge case. Some parts say their link tables need `AppCacheEntries` and `AppCacheTags` to already exist. So the dispatching `Up` must run the pieces in dependency order, and `Down` should run them in reverse. This part's three tables have no foreign keys between them, so it is order-free.

The `Metadata` using probably supports annotations the combined code needs; I still need to confirm that.

A test should build the assembly and apply `v0` to an empty MySQL database. It should check that every table exists, then roll back and check that all of them are gone.